When an FBX material names a diffuse texture that cannot be resolved, the material currently ends up with no texture and a flat 0.8 grey. It should instead use the material's own diffuse color and log the missing file, just as it does when no texture is named.

In the FBX_Material constructor, data.diffuse_color starts at 0.8 grey. If fmat.DiffuseTexture is non-empty, a TextureDesc is built; when it resolves, it is added to the scene and the color becomes white. The else branch, which logs "Can't find diffuse texture file" and assigns the material's real diffuse color, hangs off the outer string check. So it runs only when no texture is named at all, and then its logging guard can never fire. A named but unresolved texture falls through both paths and keeps the grey default.

I'll track success with a local diffuseResolved flag that is set only where the texture is actually added. After the texture block, I'll run the fallback whenever the flag is false. This covers both the empty-name case and the unresolved-file case, and it makes the existing WriteOnce log reachable. I prefer this to copying the fallback into an inner else because it keeps one copy of the color assignment. A test should check that a material with a bogus texture path gets its own diffuse color, not 0.8 grey. Existing tests should still pass: a resolved texture gives white, and no texture gives the material color.